The generated service classes describe the childTypes parameter of the DeepLoad and DeepSave overloads using enum member names that do not exist, such as "DeepLoadType.Excludeshilden", "DeepLoadType.Excludes", "DeepSaveType.Excludes" and "DeepLoadType.Exclude". Some convenience overloads also pass DeepLoadType.Exclude in code. Everything should consistently use the member name callers actually write, DeepLoadType.ExcludeChildren, so the docs and defaults match.

In the IndicadoresNC service, the XML doc on childTypes for both DeepLoad overloads (single entity and TList) says "DeepLoadType.Excludeshilden". That is clearly a misspelling. The other service classes have the same problem in different forms: "Excludes", "DeepSaveType.Excludes" and "DeepLoadType.Exclude". In the TipoCentroTrabajo and LineaAlbaranCompra services, the short DeepLoad overloads pass DeepLoadType.Exclude with an empty type array as their default. The intended member is ExcludeChildren. So I am renaming every reference in comments and call sites to DeepLoadType.ExcludeChildren, and to DeepSaveType.ExcludeChildren where the save docs refer to it.

In this file the fix is documentation only. The DeepLoad signatures and bodies stay exactly as they are, so behaviour does not change here. The call sites in the other services are real code. Before changing them I still need to confirm that the DeepLoadType enum in Obvobex.Altrix.Data actually declares ExcludeChildren, and I need the same check for DeepSaveType. If it does not, either the enum needs that member or the code will not compile. An empty type array with ExcludeChildren should still mean "exclude nothing", as the existing comments say. The files not covered here probably need the same sweep.

A build of the services project is the main test. A small test could also confirm that the parameterless DeepLoad still loads first-level children.